Saving an asset valuation that has a disposal date fails. Every step of the depreciation-to-disposal path still throws "not implemented": starting and completing a valuation run, looking up accounting periods, calculating the depreciations, and setting the valuation's values and its disposal profit or loss. Users need a disposed asset to be depreciated through its disposal date, one depreciation per fiscal year, by straight line or diminishing value. The result should be recorded as a completed disposal run, and the valuation should show its accumulated depreciation, written down value and profit or loss. Without this, disposals cannot be recorded at all.

Today the shared valuation functions are placeholders. StartValuationRun, CompleteValuationRun, SetAssetValuationValues, SetProfitLossWdvOnDisposal, GetAccountPeriodEndDateByDate and GetCalculatedDepreciations all throw NotImplementedException, all but the last with messages saying they come with the depreciation calculation. The disposal flow depends on every one of them, so it cannot get past the first call. The parameters object only carries the held-for-sale and disposal flags, so a calculation has no way to hand its results back.

Run creation and period lookup both need components from ServerApplication.NewComponent, which takes the user. The validation functions already get the user, so I am giving it to RunFunctions, PeriodFunctions and DepreciationFunctions through their constructors. StartValuationRun builds a run with the date, the optional group (none for a single valuation), the type and the start time, and sets the status to Running. It does not add the run, so the caller controls when it is stored. CompleteValuationRun records the counts and marks the run Complete. Its two ints currently read as count and status, which fits nothing, so I am renaming them to depreciations and valuations. Any existing callers probably need a look to make sure they pass arguments in that order. The run itself also needs the new status enum and count fields.

For the calculation itself, I compute the accumulated depreciation at a number of years used, rather than stepping through each period. Each fiscal-year entry is then the difference between the accumulated amount at its end and at the previous end. This keeps straight line and diminishing value on one code path. Straight line prorates cost less residual over the expected life. Diminishing value compounds the rate yearly and applies the fraction of the last part year. Both are clamped between zero and cost less residual and rounded to two places. Years used counts the days from acquisition through the date, inclusive, divided by ValuationDepreciation.DaysInAYear. A method I do not recognise gives nothing. Fiscal-year ends come from all accounting periods, loaded once per calculation.

On edge cases: a date that no period holds throws a DepreciationException. Its message comes from a localised string, AssetValuationFunctions_NoAccountingPeriod, which has to be added to the resources. A failed period load is critical. Null decimals are treated as zero. A revalued amount takes precedence over initial cost. Each entry is capped at what remains above the residual, after subtracting what has already accumulated. The calculation resumes the day after the last stored depreciation, found with a MAX(DEPRECDATE) query on ASSDEPRE. A new valuation with no key, or one with no stored rows, starts from acquisition with nothing before it.

Disposal values are simple but need clear signs. The written down value at disposal is cost less accumulated depreciation. Profit or loss is the disposal value less that written down value, and only when a disposal date is set. SetAssetValuationValues copies the accumulated depreciation and written down value from the parameters and sets the valuation date to the calculated-through date.

The tests should pin down the worked example. An asset costs 10000 with a residual of 1000 and a nine-year straight-line life, bought 2021-01-01 and disposed 2022-06-30 for 9000. It should give 1000 for 2021 and 495.89 for the part year, 181 of 365 days. That leaves accumulated depreciation of 1495.89, a written down value of 8504.11 and a profit of 495.89. The run should be a completed disposal run with two depreciations and one valuation. Straight line at 2.5 years should give 2500, and past the life it should stop at 9000. Diminishing value needs its own case, and a cancelled confirmation should write nothing.